The address view model still matches request-completion events against the old AddressImp event IDs and ConstKey method-name strings. The rest of the view models are moving to the shared communication-layer request types and method names. Create and edit address results should be recognised the same way, so these screens keep reacting to them after the old constants go away.

Today the switch on eId in this view model has two cases. It matches AddressImp.CREATE_ADDRESS_REQ and AddressImp.MODIFY_ADDRESS_REQ, and it calls SetMethod with ConstKey.Key_ReqMehotd_CREATE_ADDRESS_REQ and ConstKey.Key_ReqMehotd_MODIFY_ADDRESS_REQ. The sibling view models for login, feedback and default/delete address now switch on BusinessRequestType values, and those for login, shopping cart and default/delete address pass RequestMethod names. If this file keeps the AddressImp and ConstKey identifiers, it is out of step with them, and once those are retired it will probably fail to build or miss events. I'll map create to BusinessRequestType.CREATE_ADDRESS_REQ with RequestMethod.Address_Add_req, and modify to BusinessRequestType.EDIT_ADDRESS_REQ with RequestMethod.Address_Modify_req.

The old modify constant has a different name from the new edit one, so I need to confirm that EDIT_ADDRESS_REQ is really the ID the service raises for a modify. I also need to check that whatever runs these methods (the RunMethod/DataBind side) uses the same RequestMethod names. A test should raise each address event ID and check that the expected method name gets set.